The site login dialog closes as soon as Login is clicked, even when the entry is rejected. A blank user name should keep the dialog open with its message so the user can correct it. Only a valid Login should close it as OK and save the values.

Right now btOK is built with DialogResult = DialogResult.OK. WinForms therefore closes the modal dialog as OK on every click unless the Login click handler resets DialogResult to None. The handler probably checks the fields first and returns early with a message such as a blank-user-name error. That message then flashes on a dialog that is already closing, and the streamer continues as if the login was accepted. I'll drop the DialogResult from the button and set DialogResult = OK myself at the end of the handler. By that point the username, password and extra field have been copied into _userSiteInfo, and the SavePassword choice too when the checkbox is enabled. Cancel keeps its own DialogResult.Cancel.

This looks like the smallest fix. The alternative is to leave the button's DialogResult and reset it to None on every error path, but that is easy to miss when a new check is added. The AcceptButton wiring needs a quick look to make sure it still points to btOK. A test should show the dialog and click Login with a blank user name. It should check that the dialog stays open and shows "Please enter a user name." Then it should fill in a name, click again, and check that the dialog closes as OK with that name stored.